In the store selection script, each purchase handler fetches the purchase_meta component with a generic GetComponent call and then casts the result again with an `as purchase_meta`. The generic call already returns that type, so the cast is noise. I want the three lookups tidied up with no change in behaviour.

In store_selection, three purchase handlers share the same block. Each reads total_coins from PlayerPrefs, then gets tt1 from obj_clicked via GetComponent<purchase_meta>() followed by `as purchase_meta`, then reads number_of_items and price. The generic overload is already typed as purchase_meta, so the `as` cast can never change the result. It returns the same reference, or null when it gets null. The cast is just clutter that was copied into all three handlers. I'm removing only that trailing cast in each place.

I considered pulling the shared lookup into a helper, and also adding a null check for a clicked object that has no purchase_meta. I'm not doing either here. Both would change structure or behaviour, and this cleanup should stay purely cosmetic. With the cast gone, a missing component still gives null and then fails at tt1.number_of_items, exactly as it does now. Nothing else needs to change. A test, if any, should confirm that buying each kind of item still deducts the price and grants the item count.